The client bindings no longer compile once the API classes are split into several partial files. AuthApi (and ResourcesApi, in the same way) ends up declaring its client, configuration and exception-factory properties more than once. Each class should have a single definition of these members so the project builds again.

Right now this partial of AuthApi declares four public auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory, each with its own doc comment. The new partial files for AuthApi, ResourcesApi and IAMAPIsApi call this.Client, this.AsynchronousClient, this.Configuration and ExceptionFactory, so those members have to exist once per class. They are probably already declared in another partial part of AuthApi, most likely the one with the constructors that set them. If so, this copy is a duplicate-member compile error. I still need to confirm where the surviving declaration lives.

I am removing the copy here and not the other one. The part that builds the object should keep the properties it fills in, and anything already reading them through the class keeps working, because partial members are shared across the whole class. ResourcesApi has the same four duplicated properties, so it gets the same treatment. I should check that IAMAPIsApi and any other split classes have exactly one declaration each. A test should cover two things. First, the project builds. Second, a method from one of the new partial files sends its request through the configured client and raises the exception that ExceptionFactory produces.